The FVP signature importer does not work. Pointing it at a DMGSignature XML file gives no signature data; it fails while loading the document. Even once a document loads, step, hysteresis and ramp tests are never recognised by their SignatureType, so their flat value lists are not split into pressure/flow segments. The importer also cannot take signature content the caller already holds in memory, with or without a load type, as the other importers can. FVP files should import reliably from a path or from content, with the correct type handling and the Validation tag kept.

In the file-based TransformFrom, the method allocates xmlDatas as a one-element string array and then loops over it, but nothing ever puts the file's contents into that slot. The only element is null, so dataDocument.LoadXml receives null on the first pass and the import fails before doing anything useful. The fix is to read the file at signatureDataFile into xmlDatas[0] before the loop. I keep the array and loop as they are, because the rest of the method is built around them.

The second fault only shows up once loading works. typeNode is selected with "/DMGSignature/SignatureType", which returns the element itself. An XmlElement's Value is null, so the comparisons against SignatureType.StepTest and the other type names never match. Step, hysteresis and ramp documents then fall through as if they were some other type and keep their flat value list. Selecting the text() child gives a node whose Value is the type name. Comparing InnerText would work as well, but I use text() so the comparisons keep reading Value.

The importer probably also needs the content-based overrides that the base importer declares; the sibling importers override a three-argument version. I add a two-argument TransformFrom that takes a file name and the XML content. It does the same work as one pass of the file loop. It sets UserName and Filename (from Path.GetFileName), loads the document with XmlResolver set to null, and extracts the create time. It then dispatches on the type text to BuildStepTestResult, BuildHysteresisTestResult or BuildRampTestResult. RampTest and PressureSteepRampTest both go to the ramp builder. If a builder fails, the method returns an empty list. Otherwise it stores the OuterXml and the extracted Type, and takes Tag from the Validation element's Tag attribute, or an empty string when that attribute is missing.

The three-argument override needs more care. The other importers write loadType into the guid attribute of the Test element. A DMGSignature document has no such element, so I simply delegate to the two-argument overload and state that loadType plays no part here. Writing a guid into a structure these documents don't have would be wrong.

A test should write a small StepTest DMGSignature to a temp file and import it through FVPSignatureImporter.ImportSignatureFrom. It should assert that exactly one SignatureData comes back, with Tag "FV1" from Validation. It should also assert that the stored XML contains PressureFlow segments with the PressureTo, Rate and text values that the splitting produces for that value list. That covers both the file-reading fix and the type detection, since without either one no segments appear. The SVI2AP importer tests that go alongside it pin its type, tag, serial number and results, plus the de-duplication of two identical tests in one bundle.